The text-height helper in sctSplashSingle uses misleading local names. The accumulator called intLines actually holds an estimated total text width in pixels, and even carries a comment admitting that. The result variable intB is opaque. Anyone reading or changing the wrapping maths gets misled. The variables should be named for what they hold, to match the sibling CalcHeightFromString helper. Behaviour must not change at all.

Right now the function sums per-character pixel estimates into intLines. It divides that total by intWidth and adds one for the partial last line and the word-wrap glitch. It multiplies by pintFontHeight, adds intBorder, and floors the result at one line plus border, all held in intB. The only problem is the naming. intLines is a width, not a count, and the comment above it apologises for that instead of fixing it. intB says nothing about its meaning. The other height helper is getting its accumulator renamed to intTextWidth and already uses intHeight for its result. So I'll use those same two names here, so the two routines read alike and can be compared side by side.

This is a pure rename. I'll rewrite the accumulator's comment to drop the "despite the name" caveat but keep the note about the empty-string case. The arithmetic, the +1, the floor check and the return stay the same. I need to catch every use, including the declaration, the initialisation, the += inside the character loop, the division, the font-height scaling, the floor comparison and the return. Both names are local, so no callers are affected. A test would only need to confirm unchanged outputs. An empty string should still give pintFontHeight plus border, and the worked example of 3 lines at border 50 should still come to 113.